The CM05500 source file imports several CoreGadgets namespaces that nothing in it uses, including MenuFramework, ControlWrapper, DataSchema, AppManagement, DataOperator, InputCheck and CodeNameConverter. Trim the using list down to what the file actually needs, so it reads clearly and carries no stale dependencies. Behaviour must stay the same.

Today the file in namespace MiteVio.DRADEBEX.CM05500 pulls in a long run of CoreGadgets namespaces. As far as I can tell, it only draws on CoreGadgets itself, PageBuilder, CodeMap, Utilities and MissionAssistant. MenuFramework, ControlWrapper, DataSchema, AppManagement, DataOperator, InputCheck and CodeNameConverter look unused. They are probably leftovers from a page template. The same cleanup is going through several other pages and utilities, so this file belongs to that sweep, not to a one-off fix.

I'll remove just those seven directives and leave System.Data and the rest alone, rather than reordering or regrouping them. That keeps the change minimal. The risk is an extension method or attribute type that resolves only through one of those namespaces, which a plain text search for type names could miss. So the real check is a clean compile of the project with no new unresolved-symbol errors. No runtime test is needed, since directives don't change behaviour. I'd still run the existing page tests to confirm nothing shifted.